Our scripted game tests deliver shots unlike the real game. A hit is delivered with the bullet sitting at the centre of the part it hits, and the direction given in the hit tests does not match the way shots actually fly between the fighters. As a result the wound-angle cases assert outcomes for impossible flights, and the bird, tree and no-ammo cases do not follow a real play-through. I want hits to arrive the way physics would report them, and the rule tests to assert what a real player sees, including a tree round that levels up, shows the bonus result and moves on to the next round.

Right now the `ShootPart` helper in `RuleTests` creates a bullet, sets `velocityBase` to the raw (dx, dy), moves the bullet to the centre of the named part, calls `EngineHost.Contact` and waits 0.02 s. The `Game` commands "hit" and "shoot" do the same thing: they move the shot onto the target's position and report a contact. The wound code picks a wound from the hit angle and the side. But a bullet sitting at the centre of its target carries almost no information about where it came from. The only thing left to choose the wound is whatever velocity we happened to give it, and the test data has drifted to match the harness instead of the game. For the enemy we pass dx = -1, which is a flight away from the player.

I don't want to fake the geometry per test. I will have `Game` own one way to deliver a shot, `Reach`. It places the bullet where the physics would first report the contact: on the edge of the target's `PolygonCollider2D`, moved back from the centre along the flight direction. That direction comes from the rigidbody velocity, or from `velocityBase` when the bullet is not moving. `ShootPart`, "hit" and "shoot" all go through it, so the unit-style cases and the scripted ones share the same contact rule. `ShootPart` normalizes (dx, dy) first, so the values in the test data are pure directions. One edge case is a collider with no points, or no `PolygonCollider2D` at all. In that case the offset stays 0 and the bullet lands at the centre, as it does today. A zero component of the direction must not divide, so that axis is treated as unbounded.

With real directions, every `InlineData` sign in the head-wound and limb-wound theories flips. Shots toward the enemy now travel +x. `Head_wounds_worsen_only_once_the_fighter_is_dead` and the trunk-mark case follow the same change. The expected levels and slots stay as they were, so this checks that the mapping was right all along and only the inputs were backwards. I'm also adding a front-on case through the normal `Fire` and "hit" path. It should leave one trunk wound each at level 0–1 and the enemy head at level 2.

The bird round needs care. "shoot bird" currently takes the last `Bird` even if it is already dead. A second shot can then land on a corpse and be counted twice. I'll make it skip dead birds. The test should then assert the real count, which becomes 4 instead of 5, and the coin reward, 50 + 2 × `Utility.BirdShootAward`, so each bird shot pays once. I'm renaming the test to say what it now checks.

Other pieces move with this. The bonus layout puts the fighters at x -10 and 10, with the tree and the birds above the enemy, so the main-scene camera gets orthographic size 7. Screen taps change as a result: `Fire` and the no-ammo drag press at 897 283, which is the opponent's head. The button click goes through `EngineHost.Click` rather than invoking directly. That probably changes timing in `JobTests`, where the escape-quit flow expects the interstitial ad report after okButton, and the loading box reads 0.50. I'll need to check these against the host before I trust them.

Finally I'm adding a tree-round test. Start just under the level-2 XP threshold, enter round 40, and shoot the bottle and the apple. After continuing, the window must be `bonus1_complete`, and after reloading user data the round must be 41. That pins down the part the task cares about: a level-up leads to the bonus result and the saved progress moves on.